A check run can click buttons, type into text inputs and select radio buttons, but it cannot press a key or the screen. Flows that depend on these, such as leaving the debug menu with Escape, cannot be covered. Check runs, including those started from the Player with --checks, need to press keys and the screen. The game must react to these presses exactly as it does to the device's own input.

Today the input class only answers one question. WasPressed returns Input.GetMouseButtonDown(0), so what the game sees is whatever the device reports. RootNode reads Escape straight from Input.GetKeyDown, so nothing a check does can reach it. The class is a natural place for one entry point for the key and one for the screen. Both entry points fall back to the device, and each of them first returns and clears a pending simulated press. That gives one-shot semantics: the press reads as true on the next call only, like a key-down frame.

I keep one slot for a key rather than a queue, since a check presses one key and waits. A second simulated key before the first is read overwrites it. I also guard against KeyCode.None, so the cleared state never reads as pressed. The screen press takes a duration, but only whether it is positive matters here, because the caller waits out the hold. The setter names A and b are unclear. The key setter is probably what SimulatedKeyPress calls, and that still needs a look. RootNode has to read Escape through this class. A test should drive the debug menu and check that a simulated Escape check passes.